The world info screen cannot find a world's moderators, its member count or its spawn limit on the world object. It tries to read them through an inner World property, which is not there. Worlds should expose these details directly so the UI can show moderators and how many people are allowed in.

This class already exposes things like CanEdit, IsManagedRoom and TotalVotes, but it has nothing for moderators, member count or world settings. The info UI reads info.World.moderators and info.World.memberCount, and probably nothing backs those reads. The room class is getting the same kind of fields, including a moderators dictionary keyed by User with an int role where 0 is the highest. I'll mirror that here so both can be handled the same way. The UI can then pattern-match on moderators directly and read memberCount without going through World.

Moderators stays null while unknown, and the UI already guards against that with a property pattern. The settings go in a small nested WorldConfig class with a spawns count, where int.MaxValue means no limit. I initialize config to a fresh instance so readers never hit null. A test should check three things: moderators is null by default, config is non-null, and an unlimited spawn count reads as int.MaxValue. Whatever fills these fields from the server still needs a look.